The two GetTargetCandidateItems overloads return a tuple whose element names, hasMatch and matchedItems, do not follow the PascalCase naming used for public members elsewhere. They also differ from the names callers use for the same idea. The elements should carry names that read as public members and say what they hold: whether a candidate exists, and the candidate items themselves.

Both overloads of GetTargetCandidateItems return a named tuple of a bool and an IEnumerable<IPDFCandidate>. One overload takes an IGridContentsCoreEntity and the other an IStack. When either argument is null they return false with an empty sequence. Otherwise they pass to Filtering. The element names hasMatch and matchedItems are camelCase, which looks like a local variable, not a public API. I am renaming them to IsCandidateExists and CandidateItems in both signatures, so that the two overloads keep one contract. The same kind of clean-up is being made elsewhere, for example the SuppliedGoods tuple becoming (Name, Formula).

Tuple element names are compile-time metadata only, so the return values and the null handling do not change. Filtering's own declared return names probably still need a look. If they differ, the conversion still compiles, but they should agree. Callers that read result.hasMatch or result.matchedItems break at compile time and have to be updated. Callers that deconstruct into positional variables or use Item1 and Item2 are not affected. I will search the project for those member accesses. A test should cover both overloads. It should check that a null entity, stack or candidate list gives IsCandidateExists false and an empty CandidateItems, and that a matching candidate can be read through the new names.